The shared singleton base class now exposes its accessor as `Instance` to match C# property naming, and the old lowercase `instance` is going away. The effects manager still reaches the camera, game and level-settings managers through `instance`, so it will stop compiling once the old name is gone. It should use `Instance` everywhere while behaving exactly as it does now. That covers the sword-charge radial blur, camera shakes on hits, the fury focus point, the toxic screen effect and the time-freeze fade. The rest of the codebase needs the same update.

FXManager derives from UnitySingleton and talks to several other singletons through their static accessor. It calls CameraManager.instance to set radial blur, request camera shakes, set the focus point, drive toxicIntensity and move postFxTimeFreeze.phase. It reads GameManager.instance.gameSubState to skip timer updates while the game is paused or unfocused. It checks LevelSettingsManager.instance.currentLevelSettings to pick the fury focus-point settings. Every one of these reads goes through the lowercase member.

The base class accessor is being renamed to Instance. The lowercase name is probably removed rather than kept beside it, so every caller has to move. I could leave a lowercase alias on the base class to avoid touching this file, but that leaves two names for one thing and lets new code use either one. A straight rename at each call site is mechanical and leaves one clear convention. DelayedLoadingManager gets the same treatment, including its unqualified use of the inherited member inside its own class. I need to check FXManager for similar unqualified `instance` references in code I am not editing here, since those would break the same way.

Behaviour has to stay the same, and that depends on the new accessor matching the old one. The risky spot is the cleanup path. It tests CameraManager.Instance.postFxTimeFreeze with Unity's implicit null check before zeroing the phase, and StopToxicFx writes toxicIntensity to 0 unconditionally. If the renamed accessor can create an instance on demand, or returns null differently during teardown, these calls could act differently when scenes unload. I still need to read the base class to confirm the getter's semantics are unchanged. HashManager now overrides an Init method and calls base.Init, so the base class is probably gaining an initialization hook too. FXManager does not need to override it unless it has setup that belongs there, and I am not adding any.

The rename must not touch the surrounding logic. The Update checks still compare gameSubState against both Paused and NotFocused. The frozen-mode fade still starts from the current phase and compares it against exactly 1f and 0f. The toxic fade-in still clamps to the 0–1 range before forcing intensity to 1. The fury settings still prefer the level settings when they exist. All of these expressions keep their shape and only the accessor name changes. This is also a good moment to leave existing quirks alone rather than mix unrelated fixes into a rename.

Other code changes along with this. Anything that reaches FXManager itself through the old name, such as event handlers or gameplay scripts, has to switch to Instance as well, because FXManager is a UnitySingleton too. The same holds for every other subclass across the project. A project-wide search for `.instance` on singleton types, plus a compile, is the practical way to find them all.

A test should confirm the behaviour survives the rename. Stopping the toxic effect leaves CameraManager.Instance.toxicIntensity at 0. The frozen-mode fade ends exactly at its target phase. A sword or knockdown hit requests the matching shake settings. The sword-charge timers do not advance while the game sub-state is Paused or NotFocused. A small check that Instance returns the same object on repeated reads would also guard the base-class contract these calls rely on.